The abort message sender posts to the broadcast handle using a bare literal, 0xFFFF, and needs a comment to explain what it means. The named broadcast-handle constant should be used instead, so the intent is clear and every message sender shares one definition.

Today the abort path logs "AbortMessage: PostMessage" and then calls NativeMethods.PostMessage with (IntPtr)0xFFFF, the abort message and zero parameters. A comment explains that 0xFFFF is HWND_BROADCAST. NativeMethods already declares HWND_BROADCAST as an Int32 with value 0xffff, and its doc comment admits that senders cast the value inline. So three places hold the same magic number. The navigation sender does the same thing with its show-reports/show-backups message. I'll switch both to (IntPtr)NativeMethods.HWND_BROADCAST. I'll also reword that doc comment to say what the handle does, since it should no longer describe inline casts.

I'm reusing the existing constant rather than adding a new IntPtr field. That keeps the change small, and the cast gives the same value. I'll keep the fire-and-forget note in the comment but drop the part that decodes 0xFFFF, because the name now says it. Behaviour doesn't change. A test could check that HWND_BROADCAST equals 0xffff. The try/catch around the post stays as it is.